Every achievement hook in the controller throws NotImplementedException, so nothing is counted and no achievement can ever complete. Progress toward achievements needs to be tracked and saved with the career, so counts such as sixes, wickets or best innings survive save and load and can complete achievements when a match ends.

Today AchievementCollection holds only one AchievementInfo per definition, in definition order. It has nowhere to keep how many times each event, such as a six or a wicket, has happened. The controller hooks need running counts per AchEvent that persist with the save. So I am giving the collection a serialized list of AchEventStatus entries, each an event paired with its count. A GetEventStatus lookup returns the entry for an event. If none exists yet, it creates one at zero and adds it.

Creating entries lazily means old saves load without their counts and simply start from zero. It also means events no achievement asks for never take space. Both constructors must initialise the new list, and the definitions constructor already chains to the default one.

The controller then counts and keeps bests through this status. A test should check that the serialized collection round-trips through save and load unchanged.